When the planet popup shows a scavenger base, its owner level reads 0 and stays hidden, because scavengers have no player. The popup should show the scavenger's level as its layout's rating. That is the number the planet's overlay already shows, so the two views should agree.

Today the popup takes the owner level from the player's m_xpLevel when the planet is mine. For anyone else it takes opponent.cached_opponentXPLevel, or 0 when there is no opponent. It then hides m_ownerLevelText unless the level is above 0. A scavenger is an opponent whose opponentId is 0. It probably has no cached XP level, so its level text never appears, while the overlay shows a rating for the same planet.

The fix applies only when the planet is not mine, the opponent exists, and its opponentId is 0. In that case I look up opponent.scavengerLayoutId in GameData's m_LevelInfos and use that layout's Rating. I use TryGetValue because the id can be missing. A failed lookup then falls back to the existing value rather than throwing, and the level > 0 check still hides the text. Real opponents and my own planet keep their current path. A test should pin down three cases. A scavenger with a known layout shows its Rating. A scavenger with an unknown layout keeps the old behaviour. A real opponent still shows its cached XP level.